The lookup tests never check what GetStockLocationQtyDetailsList returns for a stock ID that does not exist. The wanted behaviour is that such a lookup answers normally and reports that no stock was found, just as the POS details lookup does for an unknown barcode. Callers need that clear "not found" answer, and a test should guard it so it cannot quietly break.

The existing lookup test calls several stock endpoints through Call with the fixture's connection ID. For GetGalsaRoStockPOSDetails it already passes an unknown barcode and asserts that isStockFound is false. GetStockLocationQtyDetailsList gets no such check for a missing stock. The reply could be an error, an empty body, or a flag that is never set, and nothing would catch it. Other tests in the suite are also being tightened in the same way, with unauthorized access, level-1 departments and duplicate line IDs, so covering this edge fits.

I'll add one more Call in the same test, with acStockID "NO-SUCH" and acStockUOMID "UNIT", and assert that isStockFound is false. Putting it beside the unknown-barcode case keeps the two "not found" checks together and reuses the fixture without another test setup. Call probably fails on a non-success status, which would also pin down that the endpoint does not refuse the request. I still need to check that the endpoint's response really has an isStockFound field; if it doesn't, the service needs to gain one.